When a growth cycle finishes, the dome's status text should stay at "%100 - HASAT İÇİN HAZIR" until the dome is reset. Today the next frame replaces it with the idle system-status message, so the player never sees that the crop is ready. A loaded, non-zero growth state should likewise keep its progress text. A start that is refused for lack of resources should keep showing "KAYNAK YETERSİZ" until water and carbon are raised.

Right now `Update` checks only whether `buyumeAktif` is false. In that case it calls `ArayuzMetinleriniGuncelle` and then `SistemDurumunuKontrolEt`, which writes a fresh `mesaj` into `progressStatsText`. That means any message left by the growth completion, or by a loaded progress state, is overwritten on the next frame. My fix is to run the status check only when `gecenZaman == 0f`, which I treat as meaning the dome is reset. For that to work, completion has to leave `gecenZaman` non-zero. So at completion I clamp it to `toplamSureSaniye`, matching what `BuyumeSureci` does, which also keeps the harvest ratio at exactly 1.

There is a side effect to handle. Gating the check alone would let the resource-refused message be replaced once the idle check runs. To prevent that, `SistemDurumunuKontrolEt` keeps "KAYNAK YETERSİZ" while either `suSlider` or `karboSlider` is below 1. In the tests I assert the ready text on both "Durum" and "Durum3D" after the wait. I assert it again just before the still-state case. After `SetBuyumeState(20f, 60f, 3f, false)` I add a short wait, so "% 33" is checked after `Update` has run rather than before.